The mask meant to cover every high-pass filter bit has the wrong value. It leaves out one high-pass bit and takes in a bit from the low-pass range. Any code that tests or clears high-pass settings with it then misreads or damages the low-pass selection. The mask should cover exactly the six high-pass bits.

The doc comment on FILTER_HIGH_FREQ_ALL says it is the union 0x2|0x4|0x8|0x10|0x800|0x1000. That works out to 0x181E, but the constant holds 0x182E, and the comment tries to explain the gap with an unclear "overlap" remark. The difference is the low nibble byte: 0x2E drops the 0x10 bit and adds 0x20. The low-pass mask comment lists 0x20 among the 15, 30 and 70 Hz bits, so 0x20 is probably the 15 Hz low-pass flag. Clearing high-pass bits with this mask would therefore also clear that low-pass flag and leave the 0x10 high-pass bit set. Testing with the mask would treat that low-pass flag as a high-pass selection.

I am setting the value to 0x181E and rewriting the comment to state the arithmetic plainly. I am not redefining the individual bits, because they are right. The call sites that combine or test against FILTER_HIGH_FREQ_ALL still need a look, in case any of them relied on the old value. A test should check that the mask equals the OR of the six high-pass constants and has no bits in common with the low-pass mask.